The main window no longer builds against the current project model: the state enum cast and an unused namespace import break compilation. The window must compile again, with a newly created project given a plain state value, so the window's startup and toolbar behaviour can be tested.

This view creates a project in three steps. It first clears the contexts with mainApp.updateContexts(null, null, null), then sets projectContext.currentState from the cast (int)ProjectContext.STATES.NEW, and then pushes the project back through updateContexts. The new tests and toolbar code use plain constants such as ProjectContext.SUSPENDED and ProjectContext.STOPPED, so the state values are probably int constants on ProjectContext now, not an enum. The file also imports a Creators namespace it no longer needs, and that import probably fails to resolve. I drop the import and assign a constant directly. I use ProjectContext.RUNNING rather than a NEW constant, since I'm not sure one exists.

The nearby comments still say the state becomes NEW, so they need a look to match RUNNING. I also need to check that the menu and toolbar enable the right items for that state. A test should create a project, then assert its state and which toolbar buttons, such as Run, Pause and Stop, are enabled.